The system update screen runs the FPGA and firmware update in the background, but it reads the file path straight from the text box on the worker thread. If anything throws during the update, the completion handler crashes instead of reporting failure. An exception during the update should show the usual update-error title and must never be taken as success.

Right now the click handler starts bgWorker with a dummy argument of 100. bgWorker_DoWork casts that to an int it never uses, then reads txtFilePath.Text directly and passes it to UpdateFpga and UpdateFw. That means a control property is read from the background thread, which WinForms does not support. The fix is to pass txtFilePath.Text as the worker argument when RunWorkerAsync is called, while still on the UI thread. DoWork then casts e.Argument to a string and uses that everywhere. I prefer this to marshalling back with Invoke because the path is fixed once the update starts.

In bgWorker_RunWorkerCompleted, the handler calls e.Result.ToString() without checking e.Error. When DoWork throws, reading e.Result raises its own exception, so the failure shows up as a crash. I'll check e.Error first. If it is set, the title becomes MsgBoxSystemUpdateErrTitle, which the normal failure paths already return. The success comparison against MSG_INFO_UPDATE_SUCCESS should also require e.Error == null, so the sleep and the completion branch run only after a clean run. UseWaitCursor is still reset on every path.

A test should pin two things: a throwing update ends with the error title, and the success branch is not taken.